The fishing test's score check is flaky. It accepts only two exact totals: every caught fish paid at the plain bet, or every one paid at the energy-gun rate. When the energy gun switches on partway through a catch, the payout is a legitimate mix, and the test fails anyway. The check should accept any valid total.

Today the test reads the rate from `TestServer.Start().EnergyRate` for our uin. It then requires the ScoreCount seat text to equal one of two values: `before + bet * caught` or `before + rate * bet * caught`. That means all fish paid at one rate. But the energy can fill as the gun shows, or between two fish taken by the same net. Some fish then pay `bet` and others pay `rate * bet`, giving a total in between. That total is legitimate, yet the test rejects it.

Listing every possible mix would be awkward, so I'll check a range instead. I compute `paid` as the parsed ScoreCount minus `before`. I assert that it is a whole multiple of `bet` and lies between `bet * caught` and `rate * bet * caught`, inclusive at both ends. When rate is 1 the bounds meet, which still works. The failure message should report paid, caught and bet. The comment above the check should say the doubling applies per fish.